The letterboxing logic in UIScaler is confusing to read. In the wider-than-target branch, the variable that holds the canvas height is called "width". In the narrower branch, the variable that holds the canvas width is called "height". Those branches also carry redundant float casts. I want the names to say what the values actually are, so the scaling code can be trusted and maintained, with no change in runtime behaviour.

UIScaler compares the canvas aspect with targetAspect. When the screen is wider than the target, it stores canvas.rect.height in a local named width. It then uses that value for the vertical size and multiplies it by targetAspect for the horizontal size. The narrower branch mirrors this: canvas.rect.width goes into a local named height, which is used horizontally and divided by targetAspect vertically. The maths is right, but the names are swapped in both branches, so a reader has to work out each line again. The (float) casts do nothing because the locals are already float.

I will rename the locals to match their sources and drop the casts. I will not restructure or merge the branches. The matchWidthOrHeight values, the Debug.Log calls, the order of the SetSizeWithCurrentAnchors calls and the equal-aspect case, which falls through both branches, all stay as they are. The goal is readability only. This goes together with a similar naming cleanup elsewhere, such as TestAchievement becoming achievement. A test, if one is wanted, should check that resulting rect sizes are identical for wide, narrow and equal aspects.